When a user edits an image in the picture editor and clicks OK, the panel keeps the original clone rather than the edited result. Edits made through Undo, cropping or the editor's dialogs are lost. The panel should show whatever image the editor finished with.

Today the panel clones leadimageCurrent into imgTemp, passes it to poeditor, and on OK disposes the old image and assigns imgTemp back. That is only right if the editor mutates the image it was handed in place. Operations like Undo, crop and the dialogs probably replace the editor's working image with a new object held in m_CurrentImage. The panel never looks at that field, so the user's work is dropped and the untouched clone comes back.

The fix is to take popic.m_CurrentImage on OK. I want the editor's own field, not a refreshed imgTemp, because the editor decides which image is current. I still need to check whether the editor disposes imgTemp when it replaces it. If it doesn't, imgTemp may now leak. A test should crop or undo in the editor, click OK, and check that the panel shows the cropped or undone image. It should also check that Cancel leaves the original unchanged.